When a VAT-registered company's details are edited, for example changing only its fax number, the company's VAT rate should stay exactly as it was. The rate feeds into what companies are billed, so an unrelated info update must never disturb it.

Only a test is being added, so I am writing down behaviour I need to keep, not fixing a bug I can point to. The test loads company 1 through IDataHandler<Company>, including its CompanyPreferences. It changes only the fax number to "02-555-0102" and passes the entity to IMyCompanyLogic.UpdateCompanyInfo, asserting that the call returns true. A second container then reads the company back through GetCompanyList and checks that VATRate is still 7.

The risk I want to guard against is UpdateCompanyInfo overwriting or recalculating the preferences, or the VAT rate being derived from fields the update touches. Using a separate container for the read matters: it makes the check go to storage instead of returning a cached entity from the same scope. Loading CompanyPreferences eagerly keeps the update path as realistic as the UI's. The value 7 probably comes from the seed data for company 1, and that still needs a look.